Calling ToString on a proxy settings object has a side effect. When the password is blank or whitespace, it permanently overwrites the stored Password with a single space. Printing or logging the settings should never change them. The masked display should stay as it is, and the stored password should stay untouched.

Right now ToString checks Password with string.IsNullOrWhiteSpace. If it is blank, it assigns " " back to this.Password so that First() and Last() have a character to work with. Then it formats the masked string from that property. Any logging or debugger display therefore mutates the object. A null or empty password becomes a space, and later authentication probably sends that space instead of nothing. The code comment even admits that this changes the stored Password.

The fix is to compute the substitute into a local variable and build the mask from that, leaving the property alone. The output stays identical. A blank password still shows a space on either side of "*****", and "secret" still shows as "s*****t". A test should call ToString on instances with null, empty and whitespace passwords and assert that Password is unchanged afterward. It should also check the formatted output for both the blank and normal cases. Callers that may have come to rely on the mutation still need a look.